The prestige level a player has chosen is lost when the game is saved and loaded. Load always puts the current prestige level back to zero, even when the player had picked a level between zero and the maximum. Their prestige upgrades then come back applied or not applied in a way that doesn't match what they had picked. A full reset also leaves per-ore drop multipliers at whatever they had reached. The wanted outcome: the chosen level survives a save and restart, only the upgrades at or below it are in effect, stepping the level afterwards still works, and a reset clears the per-ore multipliers.

Right now the save data records the camera, world, weapons and more, but not the prestige level the player has chosen. On load, SaveManager sets prestige.maxLevel and prestige.currentLevel to 0. PrestigeUpgradeScript then re-buys each saved prestige upgrade. When a save is being loaded it sets didUpgrade from whether currentLevel is at least its prestigeNumber. Outside a load it calls IncreasePrestige and also adds one to currentLevel itself. So the level that decides which loaded upgrades count as applied is rebuilt from scratch, not taken from the save. A player who had stepped down from the maximum comes back with the wrong set of effects.

My plan is to add an int prestigeLevel to SaveData, fill it from the prestige object's current level, and restore currentLevel from it on load. The other choice the code suggests is to keep rebuilding the level while upgrades are re-bought, but that can only ever give back the maximum, never a lower level the player chose. Once the level comes from the save, the bought path shouldn't bump currentLevel by hand. didUpgrade can then simply be whether currentLevel is at least prestigeNumber, in both paths. I still need to check what IncreasePrestige does with currentLevel, so that a fresh buy still lands where PrestigeChoose expects.

In the reset path, SaveManager clears world.oreMultiplier but not the entries in world.oreMultiples. I'll set each SingleOreMultiple's multiplier back to 1 there too, next to the other world resets.

The menu tests need a second open prestige upgrade so there are two levels to move between. I'll grow the upgrade grid from four cells to five. Cell 4 starts unlocked like cell 3, and its upgrade multiplies multipliers.oreDrop by 5 and divides by 5 on undo. The existing load test stores prestigeUpgrades at (3, 0) and a gold multiplier of 3. Because the loaded upgrade now counts as applied only when the saved level reaches it, that test must also set prestige.currentLevel to 1 before saving. Otherwise the restored gold value would disagree with the applied state.

The new test should buy both prestige upgrades through WhenBought, click add twice and minus once, save, and restart. After the restart it should check the whole state: maxLevel 2, currentLevel 1, gold 3 and oreDrop 1. That shows the level came back below the maximum and only the first upgrade's effect is live. One more add should give level 2 with gold 3 and oreDrop 5, so the second upgrade applies on step-up. Two minuses should then reach level 0 with both multipliers back at 1, so undo runs for exactly the upgrades that were applied. An edge I care about is the maximum being rebuilt correctly while the current level is held lower. The maxLevel assertion covers that.

For reset, the existing test should set oreMultiples[0].multiplier to 9 before saving. After the reset completes it should assert that value is 1, next to copper, world size and gold. The test should also keep checking that no exceptions were logged, since the save format gains a field and older code paths read it on load.